Typing into a trigger's FileName field misbehaves in two cases. An empty entry clears the template's file, leaving an object that no file will save. A relative name with a folder part, such as "props/moss_steps", lands in a subfolder under the level's folder, but only banks in the level's own folder load with the level. An empty entry should change nothing. Any name that is not a full path should mean a file (or bank) directly in the level's folder.

Today SetFileName only rewrites the name when it is non-empty, the template already has a file, and the name is not rooted. In that case it joins the old file's directory with the whole typed name, adding ".lsb" when there is no extension. A typed subfolder therefore survives into the path. An empty or null name skips all of that and is written straight into mFileName as an empty string. The old file is still marked modified and a property change is raised, so this is an undoable step that detaches the object from any file. I will return early on a null or empty name, before anything is marshalled, marked or notified, so no undo step is recorded. For relative names I will keep only the file-name part of the typed name (with ".lsb" appended when there is no extension) before combining it with the old directory. Rejecting names that contain folders would also work, but collapsing them matches how the doc comment describes the field. Rooted paths stay whole, and when there is no old file the name is still taken as typed.

The test should type an empty name and check FileName is still the level. It should then type "props/moss_steps" and expect the bank in the level's folder, and undo back to the level file. The doc comment needs rewording to say "without a full path" and to note that an empty name is ignored.